The sounder output data collectors no longer build against the current interop definitions. The output-destination enum's member names have changed, and the audit-output collector still refers to a destination value that no longer exists. A bare reference to ParameterText also no longer resolves cleanly. Please bring this collector in line with the current definitions so the project compiles again. Audit outputs configured to write to file must still be picked up when collecting, subscribing, starting and stopping recording, and producing data. Outputs with a missing configuration must still be skipped as before.

The audit collector walks ListOfOutputDestinations in about eight places: gathering collectors, opening subscriptions, two recording start/stop paths and several data-producing paths. Each walk picks out the audit destinations the same way. It casts EnumOutputDestination.AuditFile to int and compares it with the int value of BaseOutputConfiguration?.OutputDestination, falling back to 0 when the configuration is missing. The comment above the first loop says that fallback means "not an audit file". After the check, most branches narrow further with a type test such as IAuditOutputCollectors, IAuditOutputSubscription or IAuditDataOutputMaker.

The build breaks because the interop enums were reshaped. Sibling collectors have to move from FILE and NETWORK to File and Port, and from RAW, WCD and SilasNew to EA400, EK500 and Silas. In this file, AuditFile is the name that no longer resolves. The file-writing destination is now File, and audit output is written to file, so File is the value to compare against. I will keep the int-cast comparison and the null-coalescing fallback exactly as they are, to change as little behaviour as possible. I won't switch to the direct enum equality the other collector uses. That would drop the null protection on BaseOutputConfiguration, which this file deliberately keeps.

Missing configuration is the edge case I have to check. The fallback only stays "not an audit file" if EnumOutputDestination.File is not 0. If the new enum put File at 0, every unconfigured destination would suddenly match. So I need to look up File's numeric value in the interop definition before relying on the existing comment. The int casts also only make sense if the configuration's OutputDestination property maps onto the same numbering as EnumOutputDestination. The other collector compares the two directly, which suggests they are the same type, but I'll confirm it.

The meaning of the check also shifts a little. Before, only destinations marked as audit file matched. Now any file destination passes the first test. Most branches are still guarded by an audit-specific interface test, so non-audit file outputs fall through them. The branch that calls OpenSubscriptions has no such type test after the destination check, so it deserves a second look. I need to be sure it is not now opening subscriptions on ordinary file outputs that another path already manages.

The ParameterText problem is separate. The name apparently now clashes with something brought in by another imported namespace; at least one other file imports a namespace called Lornevia.CommonAndInterfaces.Interop.ParameterText. Adding an alias that binds ParameterText to Lornevia.CommonAndInterfaces.Interop.ParameterText settles the resolution without touching the call sites. The same alias goes into the other collectors and MMI files that hit the same ambiguity. Those files get their own fixes alongside: the renamed enum members, unused usings dropped, the transducer list narrowed with OfType, and a ref rather than out argument to SetParameterNC_r.

For tests, I want to pin down the selection behaviour. A destination configured as File that implements the audit interfaces should be collected, subscribed, started, stopped and asked for output. A Port destination should be ignored on every path. A destination with a null BaseOutputConfiguration should be ignored everywhere, which protects the 0 fallback. A File destination that does not implement the audit interfaces should not be treated as an audit output, and this is especially important on the subscription-opening path.